Today the weather lookup in the views always calls one fixed current-weather service address. There is no way to point it at another endpoint, such as a proxy, a different region or a test server, without rebuilding the app. The address should be configurable the same way other app settings are, and the default should stay as it is now.

Two methods in this view build the request URL the same way. Each one concatenates a fixed current-weather base address with lat and lon query parameters, the app id and units=imperial. Both format the coordinates with InvariantCulture. The base address is written out twice, so moving it to another endpoint means editing code in two places. The Settings helper already holds configurable values backed by AppSettings with a default, for example API_URLSettings. I'm adding a matching string setting for the weather address. Its default is the current address, so behaviour does not change unless someone overrides it. The same pass moves the reachability host and port used by the network check into settings as well.

I am keeping the query string in the caller and storing only the base path. That way the coordinate formatting and the units parameter stay where they are. The one catch is that a stored value must not end with "?" or a trailing slash, or the URL comes out malformed. A test should check that the default setting produces exactly the same URL as today for a given position, including '.' decimals under a ',' locale. It should also check that an overridden setting changes only the base of the URL.